The settings page ("Ajustes") still takes its fonts and colours from the old shared resource class, while the rest of the app is moving to one common style class. The title, the two option labels ("Cambiar contraseña" and "Términos y condiciones"), the divider lines and the page background should all use that common class, just as the services and bonus pages do. The page should look exactly as it does now. This matters because the settings page should not hold the old class in place, and it should stay visually consistent with the other screens.

Right now the settings page builds its header label, the change-password and terms labels, the two thin BoxView dividers and the RelativeLayout background from members of GSResources: boldFont, colorPrimario, font_20, font_14, lightLabels and titleColor. The services page, the bonus page and the new menu cell and flyout shell are all being pointed at gb instead. So this page is probably one of the last places still tied to GSResources. Once that class stops being the source of style, the page would either fail to build or drift from the others.

The fix is a straight reference swap. Every GSResources member here becomes the member of the same name on gb. Nothing else changes: layout, margins, the Android versus iOS Thickness choice and the tap handling stay as they are. I'm not adding aliases or a forwarding wrapper that keeps GSResources alive. That would leave two names for the same palette, which is the inconsistency this work is meant to remove. Before I rely on it, I still need to check that gb really exposes boldFont, colorPrimario, font_20, font_14, lightLabels and titleColor with the same types. The other pages use most of these on gb, but I haven't confirmed lightLabels and font_20 there apart from the new cell and header code.

The bonus page also changes CargandoGeneral's named argument from layout to pagina. So if this page calls that helper anywhere outside these hunks, it needs the same rename; that still needs a look. A useful check is that the project builds with no GSResources references left in this file. After that, compare the settings screen visually on Android and iOS: same title colour and size, same label font and colour, same divider and background colour as before.